Playing a single day through JouerUnJour fails, because the day simulation is started with no background worker and no work arguments. The simulation probably reports progress or reads those arguments, so the call breaks. JouerUnJour should simulate the day cleanly and then return the match that was played.

At present JouerUnJour calls Partie_SVC.SimulerUnJourWorker(null, null). That method is written as a DoWork handler, so it expects a BackgroundWorker as the sender and a DoWorkEventArgs. It probably calls ReportProgress on the sender or reads the args, and with nulls that throws. I still need to check exactly which of the two it touches. After the call, the method goes through IHM_Memoire.GetControlesAAfficher() backwards to find the match, so the simulation must finish first.

I could make SimulerUnJourWorker tolerate nulls, but that puts null checks inside a handler that is also used by the screen. Passing a real BackgroundWorker with WorkerReportsProgress set to true, plus a new DoWorkEventArgs(null), is simpler. The call stays synchronous. ReportProgress on a worker that is not running and has no subscribers should do nothing harmful. This needs a using for System.ComponentModel. A test should check that JouerUnJour runs without an exception and returns the match for the day.